The world chat item's divider line and background height come out wrong when the item sits under a scaled or offset parent. The layout mixes world-space positions with pixel sizes. The divider should sit just below the message text, and the background should size to fit, wherever the item is placed.

Right now ResetWidHeight computes dh by adding and subtracting world-space y values of Label_MsgText and Sprite_Wid together with mEmojiExt.LabelHeight and a constant 14. LabelHeight and those constants are NGUI pixel units. The world positions only match pixels when every ancestor has unit scale, which is probably not true under a UIRoot. Then dh is written back as a world y for Sprite_Line and used as Sprite_Wid.height, so any scale or offset throws both off.

I'll do all the arithmetic in the item's own local space. I convert each position with base.transform.InverseTransformPoint and compute Sprite_Wid's y once. Then I convert the line's new position back with TransformPoint. Using localPosition directly isn't enough, because the widgets may not be direct children of the item. PrivateChatItem has the same mixed-space bug in both the self and other branches, so it gets the same fix. A test should place the item under a scaled parent and check that the line's offset and the Sprite_Wid height match those under an unscaled parent.